The asset management module repeats the same code in several places. Two read-only components, the asset location and the address capacity, each declare the same address and asset type properties and the same load by those two values. Many places also build a one-column "load every component whose column holds this value" query by hand, including the unit-of-measure dropdown fill. The duplication is wanted gone so that each of these lookups is written once and behaves the same everywhere. The components and the dropdown should keep working as they do now.

Today AssetLocation and AddressCapacity both derive straight from ReadOnlyComponent. Each declares an IAddress Address and an IAssetType AssetType. Each overrides Load to call LoadWhere("Address.AddressKey", "AssetType.AssetType"). UnitOfMeasure.Fill keeps its early return at the top. After that it builds a ComponentCollection of UnitOfMeasure and a DBOperativeCollection with one IDOperativeByCommonID on "UnitOfMeasure.Group". It loads them, clears the box, adds an empty item, and then adds one item per unit. It returns the load result.

For the two components I want an abstract AddressAssetTypeComponent between ReadOnlyComponent and the concrete classes. It owns the two properties and the Load override. A base class fits better than an interface plus a helper because the properties have initializers and Load is an override, and an interface cannot carry either. Each subclass keeps its own KeyName, its key property and its specific fields. AssetLocation still implements IAssetLocation, and the inherited Address and AssetType still satisfy that interface. I need to check that nothing reflects over declared-only properties, since the two properties now live on the base type.

For the query, a static AppletExtensions.LoadWhere(type, column, value) builds the collection and the single operative with "." + column. Then Fill, the inspection, safety message and component type code lookups, and the other applets all share one shape. In Fill the column becomes "Group". One point to look at: LoadWhere returns only the collection, not the Result of Load. Fill can then no longer pass a load failure up and returns Result.Success. I should check whether any caller relies on that failure. If one does, LoadWhere needs a way to report it.

Tests should pin down three things. AssetLocation and AddressCapacity still load the row matching both the address key and the asset type. Fill still clears the box, puts the empty entry first, and then lists the units of the requested group with Description as text and Code as value. An early return still leaves the box untouched.